During battle, the enemy controller polls the player's HP every frame to refresh the HP bar and to flash the screen when HP drops. This duplicates UI work that the HP display and damage flash should get from one owner, and can leave the two paths out of step. The controller should stop driving the HP bar and blood effect itself. Returning to level select should also rely on the scene loader alone, without the controller setting loader state first.

Right now `EnemyController` caches `LastHp` after calling `UIBattleManager.Instance.SetPlayerHp` on setup. Its per-frame method calls `RefreshPlayerHp` before the `IsBattleEnd` check, so it keeps running after the battle ends. That method compares `Player.Instance.Hp` with `LastHp`. On any change it pushes the new value to the UI, and on a drop it calls `BeginBloodEffect`. This puts HP presentation inside an enemy-spawning controller that otherwise has nothing to do with the player's HP. I want the HP bar and damage flash to have a single owner. So I am deleting the field, the method and its call rather than keeping a polling fallback next to whatever else updates the UI. I keep the initial `SetPlayerHp` during setup, because the comment there says the battle screen fills the player's HP first so the scene's views can register with it.

The risk is that the polling is the only thing updating the bar or triggering the flash. I still need to confirm that the player or `UIBattleManager` already reacts to HP changes, including heals as well as damage. In `BackToLevelSelect` I am also dropping the `KeepLevelSelectShow = true` assignment before `GotoMainMenu(true)`. That is only correct if the `true` argument already makes the loader reopen level select, which I need to check. A test should confirm three things: taking damage updates the bar and flashes exactly once, healing updates the bar without a flash, and leaving a level lands on level select.